In the synchronization user control, the SQLite connection field is named connectionsSQLiteDataPort, plural. Elsewhere the same kind of field is called connectionSQLiteDataPort. Rename it so the naming is consistent and the code is easier to search and read. Behaviour must not change.

The control keeps a field, connectionsSQLiteDataPort. In userControlSynchronization_Loaded it is assigned inside a using block from the connectionStringDataPort connection string, then opened and passed to DataPort.GetDevice. The plural "connections" is misleading because the field holds one connection. The port code already uses connectionSQLiteDataPort for its connection, so the odd name also breaks a text search for that identifier. This belongs with a wider cleanup of names that don't describe what they hold, such as min, numberOfBookings and getSubprogramByName.

A plain rename is enough. The field's type, its assignment in the using block and the calls made on it all stay as they are. I'll rename every use in this file in one pass: the declaration, the using assignment, the Open call and the GetDevice argument. The field is declared without an access modifier, so it is private by default. I still need to check that nothing else, such as XAML or reflection, refers to it by name. No new test is needed beyond confirming the project builds and the control loads its device as before.